The grid helpers in UiKit are called with a mix of argument names across the views: in this one the bonus and consumption grids pass seleccion and relleno, while other screens use readOnly, leerOnly, sinSeleccion, fill, autoSize or right. These names cannot all match a single UiKit.Rejilla and UiKit.Col signature, so the project probably does not build. Every caller should use the helpers' one Spanish vocabulary, soloLectura for the grid and rellenar for the column, so that the grids behave the same everywhere.

This view builds two grids through UiKit.Rejilla. dgBonos lists a client's bonuses and dgConsumos lists their consumptions. Both are created with a named argument called seleccion, and the wide text column of each is given relleno: true. That column is "Nombre" (shown as "Bono") in the first grid and "Notas" in the second. Other views call the same helpers with readOnly, leerOnly, sinSeleccion, fill, autoSize and right. C# named arguments have to match the parameter names exactly, so once UiKit settles on one set of names, every call site using a different name stops compiling. This file is one of those call sites.

The fix is to rename the arguments here, not to add aliases or overloads in UiKit that accept both spellings. Overloads would keep the mixed vocabulary alive and could make calls ambiguous. Here seleccion becomes soloLectura and relleno becomes rellenar, the same names the other grids are moving to. It is unclear what seleccion was meant to control. The intent is the read-only, whole-row grid the rest of the application uses. That fits these grids, because they are browsed and acted on through the context menu from CrearMenuContextual, not edited inline.

Everything else stays as it is: positional arguments such as the "g" format on FechaHora, the extra null, true on the Usadas and Saldo columns, the RowPrePaint colouring and the right-click selection. Other files need the same renaming, and I still need to check the remaining callers across the project. The build is the first test. Beyond that, I would check that both grids refuse inline edits and that the Bono and Notas columns take up the remaining width.